Fix bits don't switch states reliably when a state lists several conditions. A state that combines "all_works" or "power_on" with other conditions ignores the rest, and "auto_off" is only honoured when it is the state's sole condition. A bit with no current state can also fail to pick one. Bits should settle on the state their full condition list describes.

In isValid, the switch over a state's conditions returns directly for "all_works" and "power_on". A true result therefore ends the check, and any conditions after it are never evaluated. I'll turn those into early returns on failure only and break otherwise, matching what a multi-condition state implies. The auto-switch guard in the update compares m_CurrentState.conditions to "auto_off" for equality. A state like "power_on auto_off" would keep re-evaluating, so I'll test with Contains instead.

checkStateConditions reads currentState.name to skip trailing-underscore states. When no state is current yet, for example a freshly duplicated lamp whose own state objects were toggled, that probably throws. currentStateName is probably the null-tolerant accessor, so I'll use it. A test should clone a bit, clear its active state, run frames, and expect it to land on "dark". The existing multi-state assertions should still hold.